When two rooms are unlocked within a few seconds of each other, the first unlock's delayed cleanup recycles the second room's building effect early, while the first effect is never recycled. Each unlock should clean up only its own effect, so effects aren't cut short or left behind.

The unlock coroutine spawns the building effect from the pool onto the room view and stores it in the shared effectManager.roomUnlockFX field. After waiting four seconds it recycles whatever that field holds at that moment. If another room unlocks within those four seconds, the field has already been overwritten. The first coroutine then recycles the newer effect, cutting it short. Its own effect is only deactivated, by the SetActive(false) guard at the start of the next unlock, and is never returned to the pool. It probably leaks from the pool's point of view.

I'll capture the spawned object in a local when assigning the field and recycle that local after the wait. I'm keeping the field assignment because other code may read it, including the deactivate-previous check. A test should unlock two rooms within four seconds and check that each effect is recycled exactly once, about four seconds after its own spawn. It should also confirm that the second effect stays active until its own timer ends.